When I create a new variable from the ladder editor's operand dialog, the program gets recompiled right away, before the contact's operand is filled in. The rung then has an empty operand, and the error list shows a spurious compile error. Creating a variable while picking an operand should not recompile the rung halfway. The error list should stay clean ("编译通过(无错误)").

Today the logic editor forwards _ladder.VariableCreated straight to its own VariableAdded event. The host reacts by calling SetExternalVars with the new watch item. Given that the editor already holds a compiled program (_compiled true), that call probably triggers an automatic recompile. That is the source of the problem. The operand dialog raises VariableCreated before it writes the chosen operand into the contact, so the recompile sees a contact with an empty operand and reports an error. The fix belongs in the logic editor's forwarding handler. I'll save _compiled, clear it, invoke VariableAdded, then restore it. The host's SetExternalVars then skips the auto-recompile only for this callback. Reordering the dialog's calls or changing SetExternalVars for every caller would be broader, and both still need a look.

The test builds a form with a LogicEditorControl and wires VariableAdded to SetExternalVars the way the host does. It loads a compiled one-rung project and appends a stage whose contact has an empty address. It then fires VariableCreated by reflection and asserts that the first entry in _lstErrors is still "编译通过(无错误)".